The serializer's reflection scan uses the static attribute-lookup helper to read PropertyFlagsAttribute from each type and field. That helper is probably unavailable or behaves differently on a runtime profile we need to support. We want the same flag resolution, with field flags overriding class flags, to work there unchanged.

The serializer walks the type hierarchy. For each type it reads a class-level PropertyFlagsAttribute with inherit set to true. For each declared instance field that is not marked NonSerialized or CompilerGenerated, it takes the field's own attribute if there is one, otherwise the class attribute. The resolved m_nFlags go into the Property, and the fallback is PF_NONE. Both lookups go through the static Attribute.GetCustomAttribute. I want to use the instance GetCustomAttributes(type, true) on the Type and FieldInfo instead, and take FirstOrDefault. That returns null when the attribute is missing, so the null-coalescing fallback and the PF_NONE default keep working.

One difference: Attribute.GetCustomAttribute throws if several matches are found, while FirstOrDefault just picks the first one. That only matters if the attribute allows multiple uses, which still needs a check. FirstOrDefault needs System.Linq, so the file probably needs that using added. Tests should cover four cases: class flags applied to plain fields, field flags overriding class flags, a class attribute inherited from a base type, and PF_NONE when neither the class nor the field has the attribute.